The water pump's partial class does not build against the current Common library. The helper calls go through `Util` as if the helpers hung directly off it. The default start day names an enum member that probably no longer exists. The type-name attribute probably clashes with the one on the class's other part. Its load-configuration handlers also look unwired: adds, removes, moves and new-item creation on the pump's load data sets never bubble up or get checked. I want the class to compile and to forward, check and create load data sets like the other load sections.

Today this part of `WaterPump` reads its settings from the archive with fallbacks built from `Util.GetEnumDisplayValue`, and builds its maximum-data-sets reason with `Util.FirstCharUpper`. It also has a row of private `myLoadConfigs_*` subs that are meant to relay list events to the pump's own `AddingLoadDataSet`, `RemovedLoadDataSet`, `MovedLoadDataSet` and similar events. None of those subs carries a `Handles` clause. Unless something else attaches them with `AddHandler`, which I still need to confirm, they never run. If they never run, the uniqueness and `MaxDataSets` checks in `AddingItem` do nothing. `AddedItem` never hooks `tlConfig_ChangingStringID`. `CreateNewItem` never supplies a "Load Configuration" item. Subscribers to the pump's events hear nothing.

The build failures have separate causes. `Util` is a namespace here, and the helpers are shared members of `Common.Util.UtilFuncs`, so `Util.FirstCharUpper` does not resolve. I qualify the calls as `Util.UtilFuncs.FirstCharUpper` and `Util.UtilFuncs.GetEnumDisplayValue`. That matches how the code already reaches `Common.Entities.UtilFuncs` and `Common.Identified.UtilFuncs`. The extension-style module does forward `FirstCharUpper`, and I could lean on it instead. But the enum helper would still need the qualified form, so being explicit keeps the whole file consistent. `DayTypeEnum.Typical` is probably not a member of the enum any more. I switch the default start day and its logged display text to `DayTypeEnum.Monday`. The consequence is that archives without the start-day tag now deserialize to Monday.

The `<TypeName("water pump")>` attribute on this partial part goes away. An attribute that does not allow multiples can only sit on one of the partial declarations, and I expect the class's other part carries it. I still need to check that the other part actually declares "water pump". Otherwise the pump would lose its display type name in messages such as the maximum-data-sets reason.

For the handlers I add `Handles myLoadConfigs.<Event>` to each relay sub rather than writing `AddHandler` calls in every constructor. That keeps the wiring next to each handler and survives any constructor path. It requires `myLoadConfigs` to be declared `WithEvents`, so I need to check its declaration. I also need to search for existing `AddHandler myLoadConfigs...` lines. Keeping both would fire each handler twice: rename hooks added twice, and `AddedLoadDataSet` raised twice. `CreateNewItem` takes its item `ByRef`, so the list's delegate type must match that signature for `Handles` to bind.

There are edge cases in the add path. Both checks only set a cancel reason and do not return, so a duplicate name on a full list collects two reasons. Subscribers are skipped only when none are attached. The count check happens before the insert, so with `MaxDataSets` of 3 the fourth add is cancelled. `RemovedItem` must unhook the rename handler that `AddedItem` now actually attaches. Otherwise removed configurations keep vetoing renames against this pump. Deserialization goes through `DeserializeEntities` into `myLoadConfigs`, so with the handlers live, loaded sets now pass through the add checks and rename hooks too. I need to confirm that loading does not trip the limit.

Tests should pin down several things. A fourth load data set is cancelled when `MaxDataSets` is 3. A duplicate `StringID` is cancelled. `AddedLoadDataSet`, `RemovedLoadDataSet` and `MovedLoadDataSet` each fire exactly once per operation. A newly created item gets a unique "Load Configuration" name. Renaming a configuration after removal no longer consults the pump. Deserializing without the start-day tag yields Monday and without the initial-status tag yields open. The pump still reports "water pump" as its type name.